The level loader picks between the "roadsigns" and "roadsigns_dusk" scenes, but its names hide that. The random value is called tempRandomLevel, which suggests it chooses a level rather than a backdrop. The coroutine parameter that takes the scene name is called _scenarios, which is plural and unclear. Anyone reading the restart, free-drive and start paths has to work out what these variables mean. I want names that say plainly that the random roll and the string both refer to the backdrop scene. Runtime behaviour must stay exactly the same.

Four methods contain the same idea. RestartLevel, RestartFreeDrive and the StartSceneCo coroutine each roll a random integer into tempRandomLevel. On 0 they load "roadsigns", otherwise "roadsigns_dusk". The start-level branch does the same roll with Range(0, 2) and passes the chosen scene name to StartLevelDelayed. That method receives it as _scenarios, loads it with Application.LoadLevelAsync, and then adds the level by build index with LoadLevelAdditive. The word "Level" in tempRandomLevel misleads, because the level itself comes in separately as levelNum or level. The random value only decides day or dusk. The "temp" prefix and the underscore-plural parameter add nothing.

I will name the local randomBackdrop in all four places, so one grep finds every backdrop roll. I will rename the StartLevelDelayed parameter to backdropScene, which makes clear it is a scene name and not a level. I considered pulling the repeated roll-and-load into one helper. I am keeping this change to a rename so the behaviour is obviously unchanged and easy to review. Merging the paths would also mix the direct LoadScene calls with the coroutine that loads asynchronously and additively. That deserves its own change.

Every variable is local and the parameter is private to the coroutine. Callers pass it by position, so nothing outside the method depends on its name. The comparisons against 0 and the scene strings stay the same. The Range bounds stay as they are: (0, 1) in the three restart and start-scene paths, (0, 2) in the level-start branch. The comment above that branch says integer Range(0, 2) gives 0 or 1. That contrasts with the (0, 1) calls, which can probably only ever return 0, so the dusk branch there would never run. That needs a separate look and is outside a rename. I should also check whether any inspector bindings or reflection refer to these names. For locals and a coroutine parameter that seems very unlikely.

Since nothing should change at runtime, the checks are that the project compiles and that each entry point still loads the same scenes. Restart, free drive and the start-scene coroutine should load as before. The level-start path should still load a backdrop asynchronously and then add the level by build index.